The expense-lines data source on the business trip request forms is being renamed from DRABETROBusinessTripReqExpenseLines to SDSBusinessTripReqExpenseLines. Form code that still uses the old name will not compile. The manual expense lookup, and the other line logic, needs to keep working under the new name.

In this form, the ExpenseId lookup override reads ExpenseCalcType from form.DRABETROBusinessTripReqExpenseLines. Only when that value is Manual does it call expenseLookup_Manual on the same data source, passing the header's Grade from form.DRABETROBusinessTripRequest. For any other type nothing opens, and base.lookup is not called. The expense-lines data source now goes by SDSBusinessTripReqExpenseLines, so every reference through the old name has to follow it. The header data source keeps its DRABETRO name, and so does the DRABETROExpenseCalcType enum. I'm changing only the line data source name and leaving the Manual check and the Grade argument exactly as they are.

The same rename affects the sibling forms. That covers their lookup overrides and their initValue code, which sets ExpenseGroup, CurrencyCode, ExchRate and the line number, plus the modifiedField call on the table's __k_CurrencyCode_ID. Other forms or classes that still use the old name need a search. A test should show that a Manual line still gets the grade-filtered list, and that a non-Manual line gets no lookup.